The GatorLib library does not build. KeypadLockIOConfig and IO are each declared as a complete class in two separate files of the same namespace, and both copies define many of the same members. The compiler rejects the duplicate types. The goal is one KeypadLockIOConfig and one IO, with every member defined exactly once. Their public behaviour must stay the same: the range checks, the exceptions, the defaults and the COM visibility. The library needs to compile again so the new configuration rules tests can run against it.

Right now two files each declare `public class KeypadLockIOConfig` in GatorLib, and two more do the same for `IO`. Between them they repeat the default constructor, the `(inputs, outputs, active)` constructor, `Active`, the `_inputs` and `_outputs` fields, the get and set pairs for function and active level, and `getInput` and `getOutput`. For `IO`, the duplicates include `_function`, both enums, the constructors, `isInput`, and the setters. Two non-partial declarations of one type can't coexist, so nothing past this point compiles.

I could pick one file per class and delete the other. But both files carry doc comments and behaviour that callers depend on, and the other files in the project that change alongside this one already treat the pair as halves of one type. So I'm marking every declaration `partial` and keeping each member in exactly one half. In this half of KeypadLockIOConfig I keep `NUM_INPUTS`, `NUM_OUTPUTS`, the array constructor with its null and length checks, `getOutput`, and the `_inputs` field. The default constructor, the input and output function and level accessors, `getInput`, `Active`, and `_outputs` move to the other half, which already has all of them. The same split goes for IO: this half keeps the input enum, `_function`, `IO(bool)`, `isInput`, and `setOutputFunction`. The rest lives in the other half.

Attributes are the subtle part. `ComVisible` is applied to both halves today. On a partial type, attributes from all declarations are merged, and `ComVisible` doesn't allow multiples. So it stays on this half only, and I remove it from the other half's declaration, for both classes. `_outputs` is `readonly` in the other half, but the array constructor here still assigns it. That's legal, because assignment is allowed from any constructor of the same partial type. `_inputs` stays a plain field here.

I need to check that moving members doesn't change behaviour. The other half writes its bounds as literals: `output >= 3`, and messages ending in `+ 1` or `+ 2`. The text these produce matches what `NUM_INPUTS - 1` and `NUM_OUTPUTS - 1` produce here, so messages like "Input number must be in range from 0 to 1" don't change. Ports are `byte`, so only the upper bound is ever tested: input 2 and output 3 are the first rejected indexes. The default constructor still builds inputs with `IO(true)` and outputs with `IO(false)`, and leaves `Active` false. `getInput` and `getOutput` still return the stored instances, not copies. The array constructor still keeps the caller's arrays as passed.

Before building, I still need to look over the other files touched alongside this one. Each member has to end up declared exactly once across both halves, for example `Active` together with its backing field, and both IO enums. Any member that got dropped from both halves would break callers such as `setOutputFunction`, which relies on `FunctionString`. No member may be left declared in both.

The tests should lock in the behaviour that could drift during the split. A fresh config should have `Active` false, input functions readable through the enum getter, and input 2 or output 3 throwing ArgumentOutOfRangeException on every accessor. The array constructor should throw ArgumentNullException for a null array and ArgumentException for arrays that are too short. `getInput` should return the same IO object the config holds. Beyond those, the library simply compiling, with the new ConfigurationRulesTests running, confirms the duplicates are gone.